Printed reports under Mono/cups come out wrong. The PostScript file is produced, but the page doesn't match the preview. The text is drawn at the wrong size and position, and the first page's orientation can be wrong. The printed page should hold the report's text the way the preview shows it: whole lines, readable, starting at the 10 mm margin.

The print handler scales the drawing by `e.Graphics.DpiX / 96` and `DpiY / 96`. That factor assumes the Graphics counts in printer pixels. A printer Graphics counts in 1/100 inch by default, so the scaled drawing lands at the wrong size and offset. The fix is to set `PageUnit` to `GraphicsUnit.Pixel` before the scale is computed. Rewriting the scale math to fit 1/100-inch units would work too, but it would spread the change further.

Orientation is a separate problem. `DefaultPageSettings.Landscape` is only set inside PrintPage. Mono probably reads it only before the print starts, so the first page's landscape flag has to be set up front. When `GetPage` returns null, it falls back to portrait.

The existing test only checks that the output starts with "%!PS". It should also read the file with Ghostscript, which cups needs anyway. txtwrite should show that the Vietnamese title "Sổ quỹ tiền mặt" survives as text. bbox should show that the left edge sits near 28–32 pt, which is about 10 mm. The content height should be 8–14 pt, which means a single line rather than text scaled up or broken apart.